When dragging a line with a brush, a line that is neither straight nor an exact diagonal stops short of the cursor on its longer axis. It should step diagonally until the shorter axis is covered, then continue straight along the longer axis so the line reaches the cursor.

The brush computes a fixed `step` whose X and Y components are each -1, 0 or 1, chosen by comparing `startTile` with `curTile`. It then keeps adding that same step to `tile`. For a line such as 5 across and 2 up, the walk moves diagonally the whole time. It passes the cursor's row on the shorter axis and never reaches the cursor's column on the longer one, and the existing comment admits the line ends short. I still need to look at how the loop's exit condition behaves once the walk overshoots the shorter axis.

The fix is to zero an axis of `step` as soon as `tile` reaches that coordinate of `curTile`. The walk then goes diagonal until the shorter axis matches and straight for the rest. I prefer this to a Bresenham-style line because it keeps the existing diagonal-then-straight shape and only needs a check after `tile += step`. Straight and true diagonal lines should come out unchanged, since both axes reach the target together or one component is already 0. I'll update the comment to match. A test should drag an uneven offset in each quadrant and check that the last tile equals `curTile` and that `count` covers every tile.